The layout code for the windowed list controls picks rectangle corners through member names like `apr`, `aps`, `apt` and `apu`. These names say nothing about which corner they mean. To see whether a line moves a left edge, a right edge or a bottom edge, a reader has to work it out from the surrounding arithmetic. Some comments in nearby files even spell the mapping out by hand. I want every corner reference in this control, and in the related visu element code, to read as the corner it is: top-left, top-right, bottom-left or bottom-right. Layout behaviour must stay exactly the same.

Right now this control indexes every `ChildSlots.Items` array with `(int)context.Visuelembase.E.apr`, `E.aps`, `E.apt` or `E.apu`. The logic is sound. The content height takes the larger of the computed height and the Y of `bounds` at `apt`. With a scroll bar, the left-side corners of `frame` get `left` and then the right-side corners get the advanced `left`. The text and item strips are built from `ClipRect` plus `GetScrollOffset`. The per-column loop clamps `left` to the bounds' `aps` X unless `Ct.zl` is set. None of that can be checked at a glance, because the names hide which corner is which.

From the usage, the mapping is consistent. `apr` supplies the left X and the top Y, so it is top-left. `aps` is the right X that columns are clamped against, and it pairs with `apr` for the top Y of the item strip, so it is top-right. `apt` gives the right X and the bottom Y of the default bounds, so it is bottom-right. `apu` shares the left X with `apr` and takes the row-height offset in Y, so it is bottom-left. I plan to refer to these as `Constants2.CornerTopLeft`, `CornerTopRight`, `CornerBottomRight` and `CornerBottomLeft` on the same `Visuelembase` context. That keeps the access path shape unchanged: `context.Visuelembase.<holder>.<name>`.

I could add a comment block here, or local aliases at the top of each method. That would only help this one file, and the same corners are used across the alarm table, the header hit-testing and the scrollbar trimming code. A single named holder, used everywhere, fixes the readability problem once. It also stops new code from drifting back to the opaque names.

The main risk is swapping two corners. The substitution has to be one-for-one and must never depend on what a line looks like it should do. The item-strip code relies on `apr` and `aps` both holding the clip top, while `apu` and `apt` both hold top plus `ColumnCount2`. The `available` width is `aps.X - apr.X` minus the deltas and the frame offset. If either corner were remapped, that width would quietly break. The new constants must also carry exactly the same integer values as the old members. Otherwise every rectangle shifts while still compiling cleanly. I still need to check where the old values are defined and confirm they match.

Other code has to move in step. The alarm table and alarm header code use the same four corners, and they also combine `E.yb | E.xx` for a pen style. Those two get the same treatment as `Constants2.TwoLong` and `Constants2.Mask4096`. The header hit-test and the scrollbar trimming code carry comments that name `apr`, `apu` and `apt` directly. Those comments need rewording, or they will point at names that no longer appear. I also need to decide whether the old `E` members stay for any remaining callers. A project-wide search for `E.apr`, `E.aps`, `E.apt`, `E.apu`, `E.yb` and `E.xx` should settle that.

A test should pin down that nothing moved. The first check is that each new corner constant equals the value previously used for its counterpart. The second is a layout check on this control: for fixed default bounds, clip rect, scroll offset and page index, the frame, text bounds, item bounds and available width must come out identical to before. That check should run with the scroll bar and selection enabled, and with a column wide enough to hit the right-edge clamp.